Across the AlnoLix.Tree collection classes, local variable names are cryptic or inconsistent, such as aobj, stts, tepm, stampStatus1, media2 and reportingReportVariableVar2. This makes the lookup and status-initialisation code hard to read and review. The names should clearly say what each variable holds, with no change in behaviour.

In this folder-type collection, the lookup loop walks the collection with a variable called aobj and copies it into obj before the case-insensitive comparison. The status block declares an EObjectStatus named stts, set to zero, and passes it to InitStatus before PostInitialize, inside a try/catch that swallows exceptions. Nothing is broken. The names are just abbreviated or unclear. I'll rename aobj to member and stts to status. In the sibling collections, stts, tepm and stampStatus1 also become status, and media2 and reportingReportVariableVar2 become media and newMember.

This is a rename only. Control flow, the zero status, the swallowed exceptions and the first-match lookup all stay the same. The one thing to check is that none of the new names clashes with an existing local, field or parameter in the same scope. A member or property called status would be the likeliest clash. Existing tests should pass unchanged. If a test is wanted, it should confirm that lookup still returns the first case-insensitive match and that new members still get their initial status.